Two methods in the Grid class merge neighbouring cells into larger pieces, and both are hard to read because of their local names. The loop guards are called count and count2. The bounding-box trackers are posNoInitialX, posNoInitialX2, posNoInitialY and posNoInitialY2, and nothing in those names says which one holds a minimum and which a maximum. Anyone reading or debugging the merge logic has to work out each variable's role from its comparisons. The locals should have names that state their purpose, and the behaviour of both methods must stay exactly the same.

The two merge routines in Grid follow the same pattern. An outer while loop keeps taking cells[0] as a seed while cells is non-empty and a counter stays under 5000. An inner while loop grows cellsOptimized in four directions while puedeSeguir holds and a second counter stays under 5000. Afterwards a pass over cellsOptimized tracks the smallest and largest x and y. The transform positions of the cells' objects that go with those extremes feed posCenterInitial and posCenterFinal. From these the method computes sizeX and sizeY, instantiates a copy of the first cell's object, and places it at the midpoint.

The logic works, but the names hide it. count only rises once per finished piece, so it is really a cap on pieces produced. count2 is reset before each growth loop and rises once per growth iteration, so it counts growth steps. posNoInitialX holds the minimum x, because it is updated when a cell's x is smaller. posNoInitialX2 holds the maximum x, because it is updated when a cell's x is larger. The Y pair works the same way. A reader has to read each comparison to learn that, and the "2" suffix makes the max look like a second copy of the min.

I will rename count to pieceCount, count2 to growSteps, and the four bounds to minCellX, maxCellX, minCellY and maxCellY. It is a pure rename: no condition, limit, or order of statements changes. I am deliberately not merging the two nearly identical methods into a shared helper. The first casts x and y to int while the second assigns them directly. The first method ends by building a variant and adding it to variantsInstances, and the second sets EdgeCollider2D points. Folding them together would change structure, which is more than this task needs and is riskier to review. puedeSeguir also stays as it is; its meaning (can continue) is clear enough from its use, and renaming it would widen the change with no clear benefit.

Edge cases all carry over unchanged. The -1 sentinel still marks "not yet set", so the first cell always initialises each bound. That relies on cell coordinates never being negative, and that assumption is as true or false as before. The first method keeps its (int) casts on the new names in the size calculation. They are redundant now that the variables are ints, but leaving them in keeps the edit a mechanical rename. The 5000 caps remain on both loops, and growSteps is still reset to 0 before each inner loop.

I need to replace every occurrence in both methods, including the increments at the end of each loop body and the sizeX/sizeY expressions. A leftover old name would not compile, so the compiler will catch omissions. Each name is a local declared inside its method, so nothing outside either method can refer to it and no other file needs to change. The identical names in the two methods do not conflict because their scopes are separate.

For tests, the right check is a before/after equivalence run on a fixed grid layout. It should include irregular and adjacent regions with different objIDs, and the check is that both methods produce the same number of pieces. Each piece should have the same name, position, scale and size, and for the second method the same collider points. A grid that forces the 5000 limits is not practical, but the conditions on those limits have not changed.